Several job tests check the game through back doors instead of the way a player or a host script sees it. The pause test calls the pause hook directly. The camera test reads single components. The storm test builds its own skybox label. The reflection-camera check only compares one matrix entry. The host cannot start a game in another language or show which cameras are drawing. Tests should drive the built scene through host commands and the `show` output, including going to the background and back and booting with `--language`. They should also pin the behaviours players notice, such as the pause button hiding on the map, the map back button hiding, and the first-flight tip coming back once.

Right now the pause test calls Player.ApplicationPause(true) directly and checks Pause.pauseIsActive. That proves the flag flips, but not that a host script can send the app to the background and bring it back, or that the resume menu shows readable text. The host is getting `background` and `foreground` commands, which call ApplicationPause and step a frame. The pause menu buttons are getting RESUME, MAIN MENU and EXIT labels. So I'll run "background\nforeground" through Host.Run and assert that Host.Show() contains `text ResumeLabel "RESUME"`. That covers the whole path a script uses.

The camera test checks Camera.enabled on WingCamera and uses Play.Active on the other camera. Show() is starting to emit a `camera <name>` line for each enabled camera. I'll add a small local Cameras() helper that filters those lines and assert the full ordered set at each step. FollowCamera plus ReflectionCamera comes first, then WingCamera plus ReflectionCamera, then back again. Comparing the whole array also catches a stray extra camera, which a single enabled check would miss. I keep the distance check on WingCamera because it covers placement, not visibility.

The SwitchSkybox GUIText now lives in the built scene. The storm test no longer needs to create its own "SkyboxName" object. Instead it reads the scene label, expects "Stormy(Clone)" at takeoff, and requires the label to read "Lightning(Clone)" on the same frame the lightning skybox and bright ambient light are detected. The wind section just taps "SwitchSkybox" instead of building a throwaway switcher. The ReflectionCamera now sits under Water, 10 units up. I'll strengthen the projection check in two ways. The matrix must differ from a plain Perspective(60, 1.6f, 0.3f, 1000) as a whole, not only in m20. All sixteen entries must also be finite, since an oblique near plane set up badly could produce NaN or infinity that the old single-entry compare would let through.

Some smaller behaviours get pinned too. Pause is now created before Settings so that Settings can hide the pause button for the mission-select map, so after ToGame("buttonNight") ButtonPause should be inactive. MapBack and MapBackPad now sit under a mapUI parent, and after tapping MapBack the button itself should no longer be active. The mission-row test gives each row the inset Rect(1220, i*50, 56, 40) instead of a wide strip from x=0. I expect that is to keep the rows clear of other GUI now built into the scene, but I still need to check exactly which tap area it avoids.

For tips, I'll boot with HostOptions.Parse("--language", "French") and expect the English throttle tip. That is probably the fallback for languages without strings, and it confirms that booting with the language option at least does not break the tip. With tips_successfulLandings at 4, the old assertion that the accelerator tip is absent was taken before StartMission and says little. The intended behaviour is that the tip still shows on this flight after StartMission, even though optionhelps is already "off". After pausing, going to the main menu and starting a new mission, it should no longer appear. That sequence is the edge case worth locking down.

Alongside this, Player output now escapes newlines so multi-line log text stays on one line. The tests I touch only search Play.Output with Contains on single-line messages, so they shouldn't be affected. Every modified test still ends with the same kind of assertions, and I'll keep Play.NoErrors where it already runs.